The route direction is named Upstream/Downstream, which reads like the upstream and downstream sides of a junction, the branch collections that the same code updates. It is unclear which direction runs in station-list order. The data layer also spells the direction differently from the model. The after-termination options Stop and Release do not describe what happens once the terminal is reached. I want one set of names everywhere: a direction named against the route's station order, and termination actions named for their effect. The branch, colour and car-order logic must behave exactly as it does now.

In the model, the junction update checks whether `Route.Direction` is Upstream. When it is, the model sets the active branch in the last station's `DownstreamBranches` and in the next station's `UpstreamBranches`. Otherwise it sets the mirror-image pair. The train-cars getter also branches on Upstream. It reads `Data.TrainInfo.Cars` in that case and `TrainInfo` otherwise. The station data class tests `Direction.Down` when it picks the line colour before and after a station. So this file and the data class use different spellings for the same idea. In both, the direction word is the same one used for junction sides. That makes a sentence like "going upstream, it leaves on its downstream side" hard to read. I'm renaming the direction to Forward, meaning the order of the route's station list, and Opposite. The junction-side names `UpstreamBranches` and `DownstreamBranches` stay as they are, because they describe station geometry, not travel.

This is a pure rename. Every place that tested Upstream now tests Forward, so the same branches still get set and the same car source is still used. The data class makes the matching swap from Down to Opposite. I am rewording the comments, including the one on car-order reversal and the one on the line-colour property, so they use the new terms. In the termination switch, Stop becomes Nothing and Release becomes Next. They keep their fall-through behaviour: CanExecute stays true, IsFinished stays set, and later ticks call `NextRoutine` again, which sets IsFinished again at the terminal. The branch that raises `ExecutionFinished` does not change.

Other code probably refers to the old members, such as the editor, the serializer and any settings UI, and it all needs to be updated. `Direction` is an `XmlAttribute` on the route, so existing saved files that hold the old names may no longer load. That still needs a look. Tests should cover both directions through a junction and check that the same branch sets are made as before. They should also check the line colour at origin and terminal stations, the car source each direction reads, and that Nothing and Next leave CanExecute true after the terminal.